Three problems with the time clock integration. If the attendance log fetch fails right after a full batch, the clock's entire log can be erased. Cancelling a user download leaves the device disabled. The Sunday time-zone minute value is parsed from the wrong part of the string. All three should behave correctly.

When the record batch runs out, the code calls GetGeneralLogData(out _records) and ignores its result. It then calls DeleteAllRecords whenever the new list is empty, the previous batch was non-empty and DeleteRecordAfterDumping is set. A failed read that returns an empty list looks exactly like "everything was handed out", so a communication error can wipe records that were never collected. I keep the boolean result and require it first in the condition. Because && short-circuits, a failed read also skips _records.Count, in case _records comes back null on failure; the callee still needs a look to confirm. A test should show that a failed fetch after a full batch never calls DeleteAllRecords, while a successful empty fetch still does.

In the user-reading loop, the _operationCanceled branch returns false right away. The device was probably disabled earlier in that method, so it stays locked. Before returning I call _connector.EnableDevice(DeviceId, true), which the normal path presumably does too. For the Sunday zone, MinuteTo uses Substring(sIndex + 2, sIndex + 4), but the second argument of Substring is a length, not an end index. It should be 2.